The drive-tool panels work, but their code is hard to read. In the SMART attributes panel, the variable that holds the displayed raw value is called as though it were a percentage, and the write-total number has a stuttering name. Drive-selection code keeps casting the drive list to a list box it already is. Similar vague or misleading names appear in the main panel, drive list painting and TRIM prompt. I want these names and constructs made clear, with nothing changing for the user: same grids, same write-total formatting, same CSV export.

ReadSmartAttributes builds a fresh smartAttributesGrid on every read. It disposes the old one through an `as IDisposable` test and then walks the list returned by SMARTGetAttributes. For each attribute it copies the loop variable `tempsAttribute` into an outer `attribute`. It stores `attribute.Raw + ""` in `attrPercentage`. For E1, F1 and F2 it converts the raw count into a size held in `smartSMARTValue`, scaling by 1024 each time the value reaches 1000, and formats it as MB, GB, TB or PB. Rows for E2, E3 and E4 are skipped. Nothing here is broken. The names are the problem: `attrPercentage` never holds a percentage, it holds the text shown in the raw column. `smartSMARTValue` repeats itself and hides the fact that it is a write total. So I'll call them `rawText` and `writeTotal`.

The outer `attribute` plus the copy from `tempsAttribute` serves no purpose as long as nothing after the loop reads `attribute`. I need to check that before I make `attribute` the foreach variable itself. `rawText` is assigned at the top of every iteration before it is used, so keeping it declared at method level is harmless. The `IDisposable dispose` local is only there for the `as` test. If the grid's compile-time type already implements IDisposable, which is probably true since it is added to Controls, then a plain null check followed by `smartAttributesGrid.Dispose()` behaves the same. The compiler will tell me if that assumption is wrong.

The `((ListBox)ParentForm.cbDrive)` casts appear in this panel and again in MainPanel and DriveInformationPanel. ColorDriveComboBox derives from ListBox, so SelectedIndex is reachable without the cast, as long as cbDrive is declared as that type or as ListBox. That needs a look, but again a compile settles it. Removing the cast doesn't change which property is read. Since the same cast pattern lives in several panels, I'll clean it up everywhere at once rather than leave the panels inconsistent.

The other files have the same kind of issue. In ColorDriveComboBox's item painting, a local named `Text` shadows the control's own Text property, which invites confusion. `SizeText` describes what it holds, the formatted capacity. In MainPanel, `parentControl` in the hover handler is just the hovered button, and `gridTest` in OutputGridsToFile is the grid being exported. In TrimPromptPanel, the `txtBeforeLicense` and `txtAfterLicense` fields and the "License agreements buttons" comment describe a license screen, but that panel shows a TRIM warning. Names that describe where each box sits, plus an accurate comment, fit better. I'm deliberately not touching the scaling logic itself, including the quirk that a value from 1000 to 1023 moves up a unit and shows below one. That is a separate discussion.

The risk is purely mechanical: a rename that misses an occurrence, or one that captures the wrong symbol. The field renames in TrimPromptPanel matter most here, so I need to search for every use of the old names. The Dispose change needs the type check described above. Everything else is local to a method and will fail to compile if I get it wrong.

Tests should pin down that output is unchanged. A raw value of 100 on E1, F1 or F2 should still show "3.13" with the gigabyte label. A value that lands between 1000 and 1023 MB should still show as a fraction of a GB. E2 to E4 should stay hidden. Selecting a drive should still populate both the drive information and SMART grids. The CSV export from OutputGridsToFile should produce the same headers and rows as before.